The snelheden print test only checks the printed text, so it would not notice if the PDF layout went wrong, for example the wrong font size or a misplaced left margin. I want the test to also pin down where the name and the dividing rule land on the page.

Right now the test in AdressenTests prints the speeds report to PDF and uses Afgedrukt to check that the text matches: "Peeters Jan", the Noyon line with distance and release time, and the 1000.0000 speed. None of that says anything about where the text sits. A font fallback, a different point size or a shifted margin would all still pass. The existing PdfTekst helper can also be called with "-bbox", which gives word boxes with xMin and xMax, so I can check positions in points on A4. "Peeters" in 12 pt Courier should be 50.4 points wide, so it should start just past 5 and end in the 50s. The rule of 91 dashes at 10 pt should be 546 points wide from about 5, so I allow an xMax of 550 or 551. I match only the integer part and leave the decimals loose. Matching the rule as exactly 91 dashes also pins its length.

There is a catch with Mono: once the preview has painted, it leaves its own print controller in the document. A later Print() could then skip the real output. The KweekTests preview handler needs a StandardPrintController before it calls Print(). This print path probably needs the same look before I trust the PDF the test reads.